Undo does not work after editing an object through its property dialog. If I select a height node, open its detail dialog, change the height, and press OK, the node takes the new value. When I then press undo, the node keeps the value from the dialog and does not return to the old height. Redo has the same ordering problem. Undo and redo should leave the object exactly in the state they restore, whether triggered from the menu buttons or from the keyboard shortcuts. This should be covered by a regression test.

Right now undo_Click and redo_Click, and the keyboard paths for undo and redo, call UndoRedo.Instance.Undo(1) or Redo(1) first. Only after that do they set ViewInterface.SelectionValid to false and call PropertiesDialogsHide. The comment says the selection and dialogs are dropped because the object may no longer exist. The trouble is what dropping does. After a dialog's OK, the map still holds an edit open on the selected object. Invalidating the selection cancels that edit, and cancelling writes the dialog's value back. So the undo restores 7.5, and the cancel then overwrites it with 9 again.

The simplest fix is to reverse the order: drop the selection and hide the dialogs first, then run the undo or redo, then Paint. I considered making the cancel path not write values back, or closing the edit on OK. Both touch edit semantics I don't fully know and might break real cancel behaviour. Reordering is local and matches the intent of the existing comment. I still need to check that the object still exists when the selection is dropped before the undo. It should, because nothing has changed yet at that point. All four call sites need the same order, and I'll extend the comment in redo_Click to explain why.

The test creates a Form1, a SubGrid, and a HeightNode at 7.5. It selects the node and opens HeightNodeDetail, sets the last TextBox to "9", and clicks OK. It asserts the height is 9, then invokes the private undo_Click through reflection and asserts the height is 7.5. It clears UndoRedo and removes the subgrid afterwards so other tests are not affected.